The compound tooltip and the method combo still use the old method names (CUALQUIERA, EF31EN15804, Ninguno and others), but the shared GEnums.Metodos enumeration has been renamed. The UI code needs to follow the new names so it builds again and keeps the same behaviour.

Right now the tooltip code compares Metodo against GEnums.Metodos.CUALQUIERA to decide what to show. For any particular method it collects the matching factors and fills Factor and Unidad, which stay null if the compound has no such factor. For the catch-all value it only builds Unidad from the unit descriptions, joining IdUnidad2 with " * " when that is present. The enumeration now uses MAXV as the "no particular method" value, so I swap that comparison and fix the comment. I do the same in ComboFlujosElementales, which builds TTComboFactores with that value. The method combo's list gets the new names too, with Coste replacing Ninguno as the last entry, the one SinCoste skips.

Renaming in place is safer than adding aliases, because leaving both names invites mismatched comparisons. In ComboBusqueda, the PropertyMetadata default of null is probably unsafe for an enum-typed dependency property, so I set default(GEnums.Metodos) instead. I still need to check whether default is MAXV or a real method. A test should check that MAXV produces only a Unidad and that a specific method produces its factor.